The auto-register code compares ATS result codes against bare string literals scattered across the status tracker and the per-task result classes. "0000" for success appears everywhere, and so do "3005"/"3007" for retryable connection and communication failures and "4402"/"4403"/"4410" for download-file conditions. Readers can't tell what a code means without looking it up, and a typo or a change in a code would silently break success and retry decisions. The comparisons should be expressed in terms of named result codes shared with the rest of the system. The behaviour should stay exactly as it is today.

Right now the status class decides register and job outcomes by comparing strings with "0000". DetermineRegisterStatus checks JobEntryResultCode. The per-job loop checks JobStateResultCode and JobDownloadResultCode. It also compares job.Status with a literal "0004", while HasJobSucceeded already uses JobStatusCode.Succeeded.Value for the same comparison. The task result classes do the same thing with "0000", "3005", "3007", "4402", "4403" and "4410". Nothing is functionally wrong. The problem is that the meaning lives only in the literals, and the two job-success checks are written inconsistently.

I'll refer to the codes through Common.ResultCode: SUCCEEDED, ATS_CONNECT_FAILURE, ATS_COMMUNICATION_ERROR, NO_FILE_TO_DOWNLOAD, FILE_IS_DELETED and FILE_NOT_FOUND_ON_DOWNDIR. I still need to confirm that each constant holds exactly the string it replaces. I'm using a shared type rather than private constants in each class so the retry and download predicates in every result class agree. In the "0004" comparison I'll use JobStatusCode.Succeeded.Value, which makes it consistent with HasJobSucceeded. That assumes its value is "0004", and I should verify that. While I'm in the file, I'll also return the deserialized AutoRegisterStatus directly instead of going through a temporary variable. That has no effect on behaviour.

The main edge case is null. HasJobStateQueryFailed relies on a null JobStateResultCode being unequal to the success code, so that an unqueried job counts as failed. String equality against a constant keeps that, as long as SUCCEEDED is a non-null string. If it were an enum or some other type, the comparisons would change meaning, so that needs checking too. Tests should pin down the existing truth tables. Success must be true only for the success code. ShouldRetry must be true for exactly the two connection/communication codes. The FileNotDefined, FileDeleted and FileNotFound flags should each be tested. DetermineRegisterStatus should return "Failure" when the entry fails, when a job fails its state query, and when a tried download fails, including the null-code case.